In the property editor, the CAN multiplex fields and the CAN bus selector do not appear under their intended "CAN MultiPlex Settings" and "CAN Settings" groups, and the bus selector has no description text. Users should see these grouped and described so that configuring keypad communication is clearer.

Right now the Category and Description attributes sit on the private backing fields _partofMPMessage, _MPSubFrameID and _canBus. A property grid reflects over public properties, so attributes on private fields are ignored. That means PartofMPMessage, MPSubFrameID and CANBus probably show up under a default or "Misc" group, and CANBus has no "CAN Bus for Keypad Communication" help text. The fix is to move the attributes from the fields onto the matching public properties, not to add new ones. _MPFrameIDBitStart has no attribute, so I leave its property alone.

The getters and setters do not change, and neither does the [JsonIgnore] on IsMPBase. Attribute placement should not affect JSON output, though I'd still check that serialization stays the same. A test should use reflection, or TypeDescriptor.GetProperties, to confirm that PartofMPMessage and MPSubFrameID report the category "CAN MultiPlex Settings". It should also confirm that CANBus reports "CAN Settings" with the expected description.